The Diagnostics page of the System dialog offers only the Hardware Statistics sub-page. It gives no way to open a Debug page, so the debug tooling stays out of reach from the soft panel. Add an entry on the Diagnostics page, labelled "Debug", that opens a Debug page the same way Hardware Statistics does.

Today DiagnosticsPanelViewModel creates one child, HardwareStatsPanel, in the constructor after Initialize runs. Initialize registers a single ActionValue whose Action calls SwitchPage on that field and whose label comes from SoftpanelResources. The comment there notes that the action only reads the field when it is invoked, so the late assignment is fine. I follow the same pattern for the Debug page. I add a DebugPanel field of type DebugPanelViewModel and create it with AddChild using ViewLocator.CreateChild("Debug",0) and the same true,false flags. In Initialize I add an ActionValue named "ShowDebug" that switches to DebugPanel. The lambda reads the field at invocation time, so ordering after Initialize is safe for the same reason.

For the label I return the literal "Debug". I would rather not add a resource entry, and I'm not sure one exists; that can move into SoftpanelResources later. DebugPanelViewModel probably still needs to be written or checked. A test should open the Diagnostics page, invoke "ShowDebug" and assert that the active page's type is DebugPanelViewModel. The existing hardware statistics action should still switch as before.